When sheet calculations are enabled on one worksheet and a cell is edited on another sheet, the formulas on the calculating sheet can return values taken from the wrong sheet. A bare cell address ends up being read against whichever sheet's change the calc engine handled last. Renaming a sheet has a related problem: the engine keeps the old name. Each formula should be evaluated on its own sheet, before and after saving, and after a sheet is renamed, including names that contain apostrophes.

Today the formula-value path asks the calc engine for the updated value using only the bare cell name built by RangeImpl.GetCellName(column, row). The engine reads a bare address on the sheet whose change it handled last, not the sheet that owns the formula. So editing In!A1 and then reading Out!A2 (=C5+1) can resolve C5 against the In sheet. The fix is to qualify the address with the sheet's own Name. Apostrophes in the name are doubled, because that is how the sheet is registered with the engine. I prefer this to resetting the engine's current sheet before each pull, because the qualified name is explicit and has no side effects. Because the engine now looks up sheets by name, renaming a sheet has to re-register the sheets. In the rename path, after formulas are rewritten and the internal engines are dropped, I will disable sheet calculations on every worksheet whenever this sheet has a calc engine, then enable them again on this sheet. That way the engines learn the new names.

The test should set up two sheets, In and Out. Out sums In!A1:A3 and also has a formula that depends only on a local cell. After changing In!A1, both Out values must be right in memory and after a save and reopen. Changing the local cell on Out must not disturb In!B1, and In!B1 must still evaluate on its own sheet. Finally, renaming In to a name containing an apostrophe and a space, then editing a cell, must still give correct sums on both sheets.